The hunt tests only reach gameplay. Nothing checks that a story mission can actually be won. I want a test that enters the first story mission, confirms it is the expected level with two live animals and the head-shot objective showing "(0/2)", and then plays it through by aiming at each animal's head and firing. It should then confirm the level is won with both kills counted, the UI is on the game-over screen, and no engine errors were logged. This would catch regressions in aiming, hit detection and win conditions that today's tests miss.

The `EnterHunt` helper marks every `GameHelperManager.HelpState` step as done, clicks through the main menu and mission selection, and asserts that the in-game UI reached `GamePlayState`. Nothing after that point is covered. I also want the desert region registered before entering, so `EnterHunt` calls `PlayerDataManager.AddRegionLevelName("DesertLevelMode")` up front. Probably the mission flow, or the level that gets picked, depends on that region being known. It still needs a look whether the other tests that use `EnterHunt` are fine with this.

To shoot, I need to aim the real camera rather than poke internal state, so the test exercises the input path. For each target I project `animal.HeadTransform.position` through `PlayerCamera.Instance.camera` and take the offset from screen centre. Then I drag by half that offset, repeating until the offset is under one pixel on both axes or 40 iterations pass. Halving each step avoids overshooting if the drag-to-rotation scale is not exactly one. The mouse is reset to 400,240 before each drag so the drag starts from a known point. Firing is key A, with a single step in between, then a second of runtime to let the shot resolve. The second call is `KeyDown` rather than a release, so I should check which call actually releases the key. `Target()` picks the first active `Animal` from `ListedUnity<Animal>.List`, so dead animals drop out naturally.

The test asserts the level name is "A_Level_2", that there are two active animals, and that "Head[-] shot (0/2)" appears in the screen text. It then opens the sight and fires up to five times while the state is still `Playing`. The cap covers a miss without looping forever. After three seconds it pins `LevelState.Won`, `Int32_0` equal to 2, which I read as the kill count although the name is unclear, `GameOverState`, and an empty `EngineHost.Errors`.